Every template that writes the "ngày … tháng … năm" date line repeats its own copy of the month-formatting rule: January and February get a leading zero, the other months none. If these copies drift apart, documents will show inconsistent dates. The rule should live in one place, and the output should stay exactly as it is today.

Right now each header builder, such as the one that fills c22 from the location and DateTime.Now, formats the month with the same inline conditional. It calls now.Month.ToString("D2") when the month is 2 or less, and plain ToString otherwise. The day is still padded with {1:D2}. That conditional is copied into several templates, and each copy carries its own comment explaining it. Any future tweak would have to be made everywhere at once. I want one small private static method beside FormatDateCell that takes the month number and returns the text. Every call site will pass now.Month to it in place of the inline expression.

The format strings, the day padding, the font settings and the location fallback to "..." all stay untouched, so the generated text should be identical. The helper is private, so all callers must live in the same class, probably split across partial files. That still needs a look so every call site compiles. A test should check all twelve months: 1 gives "01", 2 gives "02", 3 gives "3", and 10 to 12 give two digits unchanged.